GetTagChainNames produces a broken label once a film has four or more tags: quotes pile up around the earlier names. The one-, two- and three-tag outputs are right. Each earlier tag should be quoted once and comma-separated, with the last joined by " et ", like "'a', 'b', 'c' et d".

Today the method takes every tag but the last and folds them with an Aggregate lambda that wraps both the running result and the next tag in quotes. With three tags the fold runs once and gives "'a', 'b'". With two tags there is only one element, so Aggregate returns it untouched and "a et b" comes out. From four tags on, the already-quoted running string gets quoted again, giving output like "''a', 'b'', 'c'". The cause is that the quoting sits in the fold step instead of being applied once per element.

I'll quote each leading tag on its own in a Select and then join with ", ". Quotes apply only when there are more than two tags, so the two-tag form stays "a et b". The last tag stays unquoted. A single tag still comes back as is, and no tags still gives null through FirstOrDefault. I'll fix the doc comment example too. The existing test should gain a four-tag case expecting "'a', 'b', 'c' et d", alongside the two- and three-tag checks.